Point constrainers do not honour their Enabled flag in a shared way, and callers cannot read whether one is enabled. A constrainer should be on when made, and a disabled one should hand back the point unchanged. That way grid snapping and chained constrainers behave predictably when toggled.

Today PointConstrainer declares ConstrainPoint as abstract, so every subclass decides on its own what to do with a point, and the base class never looks at `enabled`. Enabled has only a setter, so nothing outside can ask whether a constrainer is on. The constructor leaves `enabled` at its default of false, so a new constrainer starts out off. I want the enabled check to live in one place: the base builds the EWPoint, applies the adjustment only when enabled, and otherwise returns the point as given.

Instead of another abstract hook, each constrainer supplies its adjustment as a protected Func on EWImmutablePoint, set in its constructor. GridConstrainer snaps to its step. The composite folds its members in order, each working on the previous result. A null Func also returns the point unchanged. ConstrainPoint stays virtual for special cases.

Adding a getter to Enabled means the composite's override of Enabled probably needs a look. Other subclasses' existing overrides also need checking. Tests should pin down four things: a new constrainer is enabled, a disabled one returns its input, the grid rounds to the nearest step and leaves the point alone when units are null or subdivisions are zero, and the composite applies its members in array order.